LevelManager.instance is never assigned. Removing a sound does nothing, and the pass and game-over flags carry over from an earlier scene. Each level should start clean, and removing a sound should undo one pick of that sound, so level progression and game-over detection work.

The LevelManager class declares a static instance but never sets it, so anything that goes through LevelManager.instance, such as a GetGameOver check, probably hits null. RemoveSound(float x) has an empty body. The weight and count for sound x and the total number of picked sounds are stored as ints in PlayerPrefs, and that is meant to let them persist across scenes. The same persistence means a "Pass" or "GameOver" flag set during one level is still set when the next scene loads. I will set instance in Awake and reset both flags there to 0. UIManager then raises them: Pass in the finish path, GameOver when lives run out. UIManager also needs its own Awake to set its instance.

For RemoveSound I will mirror how the finish path adds weights. The index is (int)x, and I decrement both "Weight"+index and "TotalSoundsPicked" by one. I add no lower-bound check. Tests should cover three things. A fresh level should report GetGameOver as false, even after a game over in the previous scene. The game-over path should make it true. RemoveSound should lower the matching weight and the total by exactly one.